When some promotional-gift config assets fail their integrity check, the retry path downloads them again but never re-verifies them. Whatever the download step reports goes straight back into the completion handler. A retried download should be checked against the expected MD5s before it is judged complete or tried again.

In OnAssetsDownloadFinish, if the incompletes array is non-empty and tryGetConfigCount++ is still at or below GET_CONFIG_COUNT_LIMIT, the handler calls DownloadFilesAsync with m_FileNames and m_Urls and passes itself back as the callback. That means the next round's incompletes list is whatever the download reports as failed, not the result of an MD5 check. A file that downloaded but is corrupt is probably never reported as incomplete, so the loop ends as if everything were fine. The first pass probably goes through CheckAssetsAsync, so the retries should follow the same check.

My plan is to wrap the retry callback in a lambda that ignores the download's failed list and runs CheckAssetsAsync with CONFIG_NAME, m_FileNames and m_Md5, with OnAssetsDownloadFinish as its callback. Every retry then ends in verification, and the counter still caps the loop. I want to confirm that CheckAssetsAsync's callback signature matches the handler. A test should feed a bad-MD5 file through a retry and expect it to be reported incomplete.